The leader max-HP boost is hard to read. It passes the buff kind as the bare number 14, and its locals have names like `value` and `maxHealth2` that say nothing about what they hold. Both the enable and disable paths should say plainly which buff they apply and what they track, without redundant casts. How the boost behaves in play must not change: a character's missing health should still be kept the same when the boost is granted or removed.

`EnableBoostForCharacter` and `DisableBoostForCharacter` follow the same pattern. Each reads `MaxHealth` and stores `maxHealth - CurrentHealth` in `value`. It then adds or removes buff 14 and reads `MaxHealth` again as `maxHealth2`. If the new maximum is at least the old one, it keeps the stored gap. Otherwise it recomputes the gap against the new maximum, which works out to leaving current health where it was. Finally it calls `SetCurrentHealth(maxHealth2 - value)`. The logic is fine. What makes it hard to follow is the magic 14, the opaque names and the explicit float casts.

I'll pass `BuffType.AbsoluteMaxHealth` instead of 14 to both `AddBuff` and `RemoveBuff`. The two calls have to use the same identifier so removal matches addition. Before relying on that, I still need to check that this enum member really maps to 14 and that both methods accept the enum type. I'll rename `value` to `missingHealth` and `maxHealth2` to `newMaxHealth`. I'll also fold the temporary `currentHealth` in the enable path straight into the `SetCurrentHealth` call so both methods read the same way.

The casts can go because the conversions are implicit. The int difference widens to float when assigned to `missingHealth`. In the conditional, the int branch widens to float. `newMaxHealth - missingHealth` is already float. Passing `this.amount` without the cast is only equivalent if `AddBuff` takes a float and `amount` is an int or float, so I need to confirm that parameter type. I'm not touching the branch logic. A test should grant the boost to a damaged character and check that missing health is unchanged. It should then remove the boost and check that missing health is kept when the maximum grows, and that current health stays put when the maximum shrinks.